The data-model modification helpers have names that say little about what they do. CreateItem, CreateCopy, SaveItem and CreateAndAddItem are vague, and names like method_4, method_8, method_10 and method_12 say nothing at all. Call sites such as the link data form are hard to read and easy to misuse. The helpers should carry descriptive names that say what they do to data-model nodes, and every caller should use them, with no change in behaviour.

In the link data form, when no link is passed in, a new Link is created under `links` through `CreateItem`. Otherwise `CreateCopy` copies the existing link. The form then sets `UniqueID` to `newID` and calls `SaveItem` with the flags False, False, True, True. "SaveItem" suggests writing something to disk, but the call seems to attach the node into `dataFile`. "CreateItem" also hides that the new item is a child of a parent collection. I rename the helpers after what they do to nodes: `CreateChildNode`, `CopyNode` and `AttachNode`. Other callers elsewhere, such as the VISSIM importer and the controller stream form, switch to the same names. The wider set probably also includes `CreateAndAttachNode`, `DeleteAllOfType`, `CreateNodesWithPrompt` and `GetSelectedNode`.

This is a pure rename. I keep the argument order and boolean flags exactly as they are, and I keep setting the new ID after the copy so the source link's ID is not carried over. I rename rather than add wrappers so that no old name lingers. A full build is the main check that no caller is left behind. A test of adding and copying a link should pass, confirming the new link gets `newID`.